Sketch.Busi does not build because it refers to type ids, edit-handler types, edit-panel types and a property type that none of the shared enums define. Examples are Task, Topo, RoofLevel, TopRail, BULK_HEAD, GROUPED_WALL, SKT_EHT_MSR_WALL and an object-type property used by the rule-parser migration. Those names need to exist in the enums so the project compiles and its comparisons resolve. Every existing member must keep its current numeric value, because these numbers are stored and compared as integers. NUM_IDS must still report the count of the original types.

Right now the enums stop where they always have. SKT_EH_TYPE_ID ends at SKT_EHT_COPY_GHOST. SKT_EP_TYPE ends at SKT_EPT_AFFECTED_CEILING_AREA_3D. SKT_PROP_TYPE_DEPR_NEW ends at SKPROP_TEXTURE. TypeID ends at WaterMitigationZone followed by NUM_IDS. The Sketch.Busi sources are being moved off SktID onto TypeID, so they now write TypeID.Task, TypeID.Topo, TypeID.RoofLevel and TypeID.TopRail. They also refer to BULK_HEAD and GROUPED_WALL, and to handler and panel values such as SKT_EH_MULTI_OP_WM, SKT_EHT_MSR_RADIAL, EPT_SCOPE and SKY_NET. None of these names is defined anywhere, so the build fails. The comments I'm writing cite them as "named by 283/284 (Sketch.Busi)". Some names, like SKY_NET or eAeralSketchMeasurables, are odd. Their meaning is unclear to me, so I keep them exactly as the callers spell them.

Where each name goes is the real decision. These values are compared as integers and probably persisted, and SKT_PROP_TYPE_OBJ_TYPE in particular is compared as an integer by RuleParserMigrate. Inserting a name next to its relatives, say CURVED_ROOM beside the room types, would renumber everything after it. So I append at the end of each enum and move no existing number. I note that on each addition so nobody later reorders them "for tidiness".

TypeID needs the most care because NUM_IDS is a count that is supposed to stay last. Putting the new ids before NUM_IDS would change its value. Anything that sizes an array or loops up to NUM_IDS would then silently start covering types that have no class behind them. I'd rather keep NUM_IDS's value fixed and put the new members after it, and I'll reword the summary to say so. It should say that NUM_IDS counts the types before it and that later members were added afterwards. The cost is that a loop bounded by NUM_IDS will not visit the new ids. That is probably what I want for now, but the users of NUM_IDS still need a look. Also, Base and ALL already share 1, so name/number round-trips are already ambiguous there. The new members don't make that worse.

The item-activity object types are FloorSystemID through ExtWindowTrimID. They come as a group from ItemActivityDepr's deprecated item types, so I add them in one block with one comment. Whether each new TypeID is also registered to a class, so that IsA on a real object can ever match it, is a separate question. I need to check the registration code. If an id has no class, IsA(TypeID.Task) simply never matches, which is no worse than the code failing to compile.

Other Sketch.Busi files have related breakage that I fix alongside. ValidationFlags needs its own missing names. It becomes a long so that CHECK_* and INVALID_* each get a distinct bit from 1 << 29 up, since nothing in the tree defines their values. EditDoodad moves to existing names: SKT_EPT_EDIT_DOODAD, SKT_EHT_EDGE_MOVE, TypeID.RefLine and TypeID.Roof2, and a qualified RoofType. The doodad code still uses BULK_HEAD and GROUPED_WALL unqualified, so I need to confirm they resolve to the new TypeID members through its usings.

A test should pin the numeric values of existing members across all four enums. NUM_IDS and the last original member of each enum are the obvious checks. It should also confirm that every new name parses and gets a value greater than the previous last member. Finally, it should check that SKT_PROP_TYPE_OBJ_TYPE has a single stable integer that RuleParserMigrate can match against.